Sorting breadcrumb items in FindSQL gives inconsistent results. When one item has an ID and the other has none, the comparer takes different paths depending on argument order, so Compare(x, y) and Compare(y, x) disagree. The ordering should be symmetric so that sorts are stable and predictable.

The comparer casts both arguments to SimpleBreadcrumbItem and enters the ID-based branch when x has an ID or y has none. That condition is lopsided. If x has no ID and y has one, the check fails and the other path runs. Swap the arguments and x now has an ID, so the ID branch runs. The two calls can therefore disagree, which breaks the antisymmetry a sort relies on and probably explains the erratic ordering. Another quirk is that two items both lacking IDs land in the ID branch.

The fix is to enter the ID branch when either item has a non-empty ID. The test then reads the same whichever way the pair is ordered. Both-empty pairs fall through to the other path, which I still need to check handles them sensibly. Inside the branch, the -99999 defaults for idX and idY probably cover the side whose ID is empty or unparsable, and that looks fine. A test should compare an ID-bearing item against an ID-less one in both argument orders and check the results are opposite in sign. It should also check that two ID-less items compare consistently.